The ICMS-ST stock audit records are storing the wrong numbers in their rate fields. Wherever the audit entry is filled from the invoice XML data, pICMSST (the ST rate) holds the ST tax amount, and pFCPST (the FCP-ST rate) holds the FCP-ST amount. In each case the percentage column duplicates the value column next to it. Anyone reviewing or reconciling the audit therefore sees amounts where percentages belong, which makes the rates meaningless. Every audit entry built from the XML should record the actual rates the XML provides, alongside the amounts.

The integration code builds `auditoriaEstoqueST` entries from parsed XML item data in several branches. In the straightforward branches, which appear twice in a parallel structure, it copies pICMS, vICMS and vBCST correctly. It then assigns `xml.vICMSST` to `pICMSST` and `xml.vFCPST` to `pFCPST`, so each percentage field gets the monetary value of the tax. In the recalculation branches, `pICMSST` is forced to 17 in the one place where that line is visible, and `vICMSST` is recomputed as vBCST × 17 / 100 minus vICMS, rounded to 2 places. Even so, `pFCPST` there is still taken from `xml.vFCPST`.

The cause is a copy-paste slip. Each p-field was assigned from the v-field on the line below it, not from its own p-counterpart. The XML object is read with field names that follow the NF-e tags. The fix assumes it exposes `pICMSST` and `pFCPST` members, which are the standard tags. Before building, I need to confirm that those properties exist on the XML item type and are parsed from the right nodes. If they are never populated, the corrected mapping would quietly write zeros.

I'm changing only the source of each assignment and leaving the rest alone. I considered deriving the rate from value ÷ base. That breaks when the base is zero, produces rounding noise, and ignores the fact that the XML already carries the declared rate. The intentional override in the recalculation branches stays as it is: the fixed 17 for pICMSST and the recomputed vICMSST. That is business logic, not part of this bug. Only the FCP rate in those branches gets corrected, because FCP is not recalculated there.

For edge cases, items with no ST or no FCP should keep whatever default the parser gives the rate fields, probably zero, just as the value fields do now. I should also search the rest of the file and any similar integration classes for the same v-into-p pattern. The fix has to hold across all four construction sites, and any copy I miss would keep producing inconsistent rows. Audit rows already stored with wrong rates stay wrong. Whether to reprocess them is a separate decision, not something code alone answers.

A test should feed an XML item whose pICMSST, vICMSST, pFCPST and vFCPST are all different, for example pICMSST 18, vICMSST 11.12, pFCPST 2 and vFCPST 2.72. It should then assert that each audit field equals its own source. A second case should go through a recalculation branch and check three things: pICMSST is 17, vICMSST follows the formula (136.00 base and 12.00 vICMS give 11.12), and pFCPST equals the XML's FCP rate rather than its amount.